In the delete-local-sessions handler, the flag that tracks device connection state is named `oneConnected`. It actually stays true only when no device is connected, and it is then tested as `!oneConnected`, so the name says the opposite of what the value means. Please rename it so the code reads truthfully. Also tidy the confirmation prompt so no throwaway variable is kept for its result. Behaviour must not change.

The handler starts the flag at true and flips it to false on the first device whose IsConnected is set. The comment above it already says it stays true only while no device is connected, and that an empty list passes. Despite that, it is called `oneConnected`, so the guard `if (!oneConnected)` reads as "if none connected, show the must-disconnect error". That is backwards from what actually happens. I'll rename it to `noneConnected`, which makes `!noneConnected` read as "some device is connected". I'm deliberately not inverting the logic to produce a true "oneConnected" flag. That would mean touching the initial value, the assignment and the condition, and each edit is a chance to slip the semantics. A pure rename can't change behaviour.

I'll also fold the YesNo MessageBox result straight into the if instead of holding it in `r`, which is used nowhere else. The order of the checks stays as it is: connected devices first, then IsSynching, then the confirmation. An empty device list still gets through to the prompt. A test should cover four cases. With any device connected, only the disconnect error appears. With no devices and a sync running, only the abort-sync error appears. With nothing blocking, a No answer deletes nothing and a Yes answer clears each device's sessions.